The updater crashes when the download server sends no Content-Length header, for example with chunked transfer encoding. It should still download the file and only report "File downloading was interrupted" when a known size doesn't match. Log and console messages that contain braces also throw format exceptions when no arguments are passed. They should print verbatim.

Today the download path reads `resp.Content.Headers.ContentLength.Value`. When the header is missing, the nullable is empty and `.Value` throws before any bytes are read. I'll fall back to -1 as a sentinel and keep passing a plain long into `DownloadFile` and the other download routine. Both size checks compare against `expectedLength`: one uses `fi.Length`, the other a running `total`. Each has to skip the comparison when the length is unknown, or every header-less download would be flagged as interrupted. Changing the parameter to a nullable type would also work. A negative sentinel touches less, though, and a real length is never negative. If either routine uses `expectedLength` elsewhere, say for a percentage display, that use probably needs a look too, since -1 would give nonsense there.

Separately, `WriteLine` passes `msg` straight to `Console.WriteLine(msg, args)` and `_swLog.WriteLine(msg, args)`. Those treat `msg` as a format string even when `args` is empty, so exception text with braces throws. I'll format only when arguments exist. Tests should cover a response without Content-Length completing successfully, a truncated known-length download still failing, and logging a braced message without arguments.